The Word-to-PDF viewer always writes its converted files to a fixed folder, C:\vidd2\visualizer\temp\. That breaks on machines that use another install location or drive, and it ignores the temp folder the application is configured to use. Converted files should go to the configured temp folder, which is created if it is missing. Cleanup after conversion should also not fail when the Word document or documents object turns out not to be a real COM object.

Right now GenerateConvertedFilePath checks for a hard-coded path, creates it if needed, and joins a new Guid plus ".pdf" onto it, so each form gets its own file. I want the same steps, but using the path from Configuration.ConfigurationManager.Instance.GetPathToTempFolder() in all three places. I'm not adding a new setting here because the configuration manager already provides a temp folder. The joining stays plain string concatenation, not Path.Combine, so the configured value probably has to end with a separator. I still need to confirm that GetPathToTempFolder returns it that way, or the file would land next to the folder rather than inside it. The namespace is fully qualified, probably to avoid a name clash with the using directives in this file. Type.Missing becomes System.Type.Missing for the same kind of reason: "Type" probably resolves ambiguously once the extra namespace is referenced.

In the cleanup code, Marshal.FinalReleaseComObject throws an ArgumentException when its argument is not a COM object. So I guard the release of doc with Marshal.IsComObject, and I add the same check next to the existing null check on docs. That way cleanup still reaches the Quit path. A test should confirm two things: the converted path starts with the configured temp folder, and that folder is created when it does not exist. It should also check that cleanup does not throw when doc or docs are not COM objects.